The Lazada converter test that checks shipping is added and the voucher is spread raises a nullable-reference warning. The voucher parameter is nullable, but the order's Voucher property is probably non-nullable. The test project should build cleanly without changing what the test does.

In LazadaConverter_AddsShippingAndSpreadsTheVoucher, the theory parameter voucher is declared as string?. It is assigned straight to LazadaOrder.Voucher, which is probably a non-nullable string. The compiler flags that assignment as a possible null. Some of the data rows probably pass null on purpose, to cover an order with no voucher. So the nullable type on the parameter is intended, and I shouldn't make it non-nullable or drop those rows.

The smallest fix is the null-forgiving operator on that one assignment. It tells the compiler the null is intended and leaves runtime behaviour the same: a null voucher still reaches the converter, just as before. The other option is to change LazadaOrder.Voucher to string?, but that touches the model and its callers, and it still needs a look whether that is appropriate. The rest of the test, including its expected grand, basis and tax values, stays as it is.